The lifting lever positioning test activity still uses result and state names that no longer match the shared vocabulary the other balance activities use. Its Pass option, its cancel path and its start state need to report the shared values: ExecutorResult.Passed, ExecutorResult.Canceled and ChecklistActivityState.Started. Until they do, this test's checklist outcome and state are probably reported differently from the other activities, or the file may not build at all. The file also carries several unused namespace imports that should be cleaned out.

Right now the activity builds its two checklist options so that choosing Pass maps to ExecutorResult.Completed and choosing Fail maps to ExecutorResult.Failed. OnCancelAsync sets Result to ExecutorResult.Cancelled before it unhooks McpDeviceStateChanged, gives the controller a fresh cancellation source and cleans up the MCP. The constructor hands ChecklistActivityState.Running to the base class. OnActivatedAsync sets State back to Running after CleanUpMcp.

The other activities I am aligning use Passed, Failed, Canceled, Attention and NotAvailable for results. This file's Completed, Cancelled and Running are probably names the shared enums no longer define, or at least names nothing downstream expects. I could add those old names back to the enums as aliases. I would rather not, because that keeps two names for one meaning, and record and report code would have to treat both. The better fix is to move this file onto the shared names: Pass maps to Passed, cancel reports Canceled, and the start state is Started. Fail already uses Failed, so it stays as it is.

The start state is set in two places, the base constructor call and OnActivatedAsync, so both must change together. If they differed, a reactivated test would come up in a different state from a new one. The cancel path should keep its current order of steps, with only the value assigned to Result changing. I am also dropping the imports for Balance.Exceptions, Record.ViewModel, Remote, Remote.Model, Speak and Sprae.TreatmentLevel, since I believe nothing in this file uses them. A build will confirm that. Other files need the same kind of name alignment, and any remaining users of the old names elsewhere in the project still need a search.

A test should check three things. First, choosing the Pass option yields ExecutorResult.Passed, and choosing Fail still yields Failed. Second, cancelling the activity leaves Result at ExecutorResult.Canceled and still detaches the MCP state handler. Third, both a newly constructed activity and one that has been reactivated through OnActivatedAsync report ChecklistActivityState.Started.